The codebase still uses the old Fendelix root namespace throughout: the Garvetra API controllers, application services, and the shared Common, Server and Weixin libraries. The product is now Luck, so every namespace and every Fendelix-prefixed type name needs to move to Luck. The payment helpers, cache, object storage and connection-string names are included. The barcode pay and order query paths in GeneralInterfaceController must keep behaving exactly as they do now. Only the names change. The whole solution has to keep compiling with consistent naming so the rebrand doesn't leave mixed identifiers behind.

This part of GeneralInterfaceController imports Fendelix.Garvetra.*, Fendelix.Server.* and Fendelix.Common.* namespaces, and it declares itself in Fendelix.Garvetra.API.Controllers. The barcode pay path builds a FendelixBarcodePay from the merchant code's PaySignKey and PayChannelType. It passes that to FendelixPayUtility.ComboBarcodePay and gets back a FendelixBarcodePayResult, then records the shunt count through ShopMerchantCodeService. The query path builds a FendelixOrderQuery and calls FendelixPayUtility.Query. It then checks return_code "01" and result_code "02" on the result. All of this logic is fine. The only problem is the naming.

The cause is a product rename, not a defect, so I'm treating it as a mechanical rename. Fendelix becomes Luck in namespaces and in type prefixes, giving LuckBarcodePay, LuckBarcodePayResult, LuckOrderQuery, LuckOrderQueryResult and LuckPayUtility. I won't add using aliases or thin wrapper types that keep the old names alive. That would leave two vocabularies in the code. A partial class also needs the same namespace in every file, so a half-done rename would split GeneralInterfaceController. Its other partial files, ReservationOrderService, the restaurant controller and the Weixin authorization service all need the same treatment. Along with those go the shared library types: LuckCache, LuckObjectStorage, LuckJsPay and DBConnectionStrings.LuckPaymentDbContextStr. The project files, assembly names and any configuration that refers to type or namespace names probably need a look too. I can't confirm that yet.

Some things have to stay put. Property names like channel_type, key and auth_no, and return codes like "01" and "02", are wire-level values and must stay as they are. The same goes for cache key formats such as "RestaurantRoomID:{0}:{1}" and SQL table names like tbl_quickpaylog. Local variable names such as fendelixPaymentDbHelper don't affect behavior. Leaving them is harmless, though it's inconsistent. Connection string entries in config files may be keyed by name, so if the property name's value is looked up from config, that needs checking.

For verification, the main check is that the whole solution builds with no remaining Fendelix references in code. A test should pin down that the barcode pay and order query flows still map result codes the same way, for example return_code "01" with result_code "02" still counting as a successful payment. It should also confirm that the payment utility is still reached through the renamed type.